The TOFD probe box tests drive PCS in a way no user does. They write straight into the slider inside the PCS control, and they check the minimum-PCS rule with one rejected value of 12 and one accepted value of 40. I want the test to edit PCS the way a user does, one mouse-wheel notch at a time on the PCS spin. It should show that stepping down stops at the last PCS whose half is still at or past the 8.4 mm wedge exit point, and that the probe and the box agree on that value. The save-and-reload workspace test should also render the side view before the workspace is built, as the running application would.

Today the box test wrapper has a helper, DragPCS, that finds the Slider among valPCS's child controls and sets its Value. The test records box.PCS and drags to 12, expecting no change. It then drags to 40 and expects Probe.PCS to be 40. That bypasses the spin control and checks only two points, so it cannot catch a rule that rounds or clamps wrongly near the limit.

I will replace the helper with one that takes the single ICC.Graphite.SpinLabel inside valPCS and sends it one wheel notch down. Control.OnMouseWheel is protected, so I call it by reflection with a MouseEventArgs whose delta is -120. The test reads the preset Probe.PCS and sends 40 notches, more than the 1 mm steps available. It then asserts that both Probe.PCS and box.PCS equal the preset minus 34. That fixes the key edge case: once the next step would take half the PCS below 8.4 mm, further notches must do nothing. The value must not snap to exactly 16.8, and the probe and the displayed value must not drift apart. Driving the real wheel path is better than setting the spin's value directly, because it tests the step size and the refusal logic together, as a user meets them.

For the workspace round trip, I call main.RenderSideView(new RenderBox()) after adding the UT and TOFD probes and before BuildWorkspace. Building the workspace probably relies on state that the side-view render sets up. That still needs a look, but rendering first matches how the application normally gets there.